Several test fixtures seed payments with currency codes that start at 1 for the shekel, while the application numbers its currencies 0 to 2 itself, with the shekel as 0. As a result, a "shekel" payment in the tests is not actually the local currency as the program sees it. This matters most for the Z-report tests, such as the one claiming that only local-currency cash counts as cash. The fixtures should use the application's own currency numbering so the tests exercise the real behaviour.

The Z-report tests build their data with a `Pay` helper. Its fifth argument is the currency code. Today they pass 1 for plain shekel cash, the cheque, the coupons and the other register's payment. They pass 2 for the hundred dollars at rate 3.7 and 3 for the hundred euros at rate 4. Other fixtures in the suite also seed the shekel as 1. One of them even carries a comment saying that currency 1 is the seed's shekel while the code names the currencies 0-2 itself. So the seeds and the application disagree. A "shekel" row probably lands in whatever the code treats as code 1, the dollar slot presumably. The tests then pass or fail for the wrong reasons, and the name `Fill_PricesCouponsByTheirTypeAndCountsOnlyCountryCashAsCash` describes something the data does not really set up.

I could teach the application to accept the 1-based seed numbering instead. But the code already defines 0 to 2 as its currencies. Other screens probably build element ids out of the currency number, such as the deposit screen's `chk;tender;currency;index` and `SumcAmount;tender;currency`. Moving the seeds to 0 = shekel, 1 = dollar, 2 = euro is the smaller and truthful fix. I keep the exchange rates and amounts as they are, so only the meaning of the code changes.

The same shift has to happen wherever tests seed `InvoiceTender` or `InvoiceLines`. It also affects the expected ids on the deposit screens, which move from `;1;` to `;0;`. In one cash-state check, a fully deposited shekel node may now be present with zero rather than absent, and that assertion should be updated to match. In the Z-report tests, the data should pin down three things: shekel cash counts as cash, the dollar payment is kept apart from shekel cash, and the euro payment does not inflate the local cash total.